Level generation breaks when a lake gets walled in by water from an earlier lake. Instead of stopping that lake cleanly, generation throws, and the later lakes and obstacles such as stones are never placed. A walled-in lake should just end early, and the rest of the level should still be built.

In LevelGenerator the cloud/lake growth loop adds the seed tile p to cloudPositions. While amount > 1, it is meant to stop with "there are no slots to generate cloud" once it runs out of places to grow. The stop test is cloudPositions.Count == 0. That holds only for the first lake. cloudPositions probably keeps the positions of earlier lakes, so for a later lake the count never falls to zero even when every one of its own tiles is boxed in. The loop then goes on and probably throws, which aborts the rest of generation. The fix is to compare against savedCount, the list size this lake started from, so the check asks whether this lake's own positions are used up. I still need to check where savedCount is set relative to the Add of p.

The test has to reproduce a walled-in later lake. I use seed 152 with five lakes, sizes 5 to 40, start level 1 and wait briefly. It then asserts three things: the "no slots" message is printed, no "Exception" appears in the output, and at least one stone obstacle exists, which shows generation went on past the stuck lake.